When a test drives a modal dialog, such as logon or a menu item that opens a picker, and an assertion or error happens inside the dialog handler, the test does not fail cleanly. The exception is lost inside the timer callback, and the dialog may stay open so the run hangs. Any failure inside a dialog should close it and make the calling test fail with that error.

Today WhenDialog starts a timer. The timer waits for the next dialog of type T and then runs act on it. If act throws, for example from an Assert or a missing control in Get, the exception is raised in the timer's Tick on the message loop inside ShowDialog. It never reaches the test method, and because act never closed the form, ShowDialog probably never returns. So I catch the exception in the Tick handler and keep it in a static field. I then set the form's DialogResult to Cancel and close it so ShowDialog unwinds.

After control returns, the test has to rethrow the error. I add a method that takes the stored error, clears it so it cannot leak into the next test, and wraps it with an "In the dialog:" prefix, keeping the original as the inner exception. A finally or Dispose hook could rethrow the error automatically, but an explicit call right after each place that shows a dialog is simpler. Those places are LoggedOnForm after Form1_Shown, the context-menu click helper, and the logon test after ShowDialog. Tests should check that a failing act makes the test fail and does not hang.